The battle flow in the host is only half assembled. Only the normal fight scene exists: the gold fight mode has no scene. The fight HUD has no wall HP display, auto-battle button, speed, food, team-switch or prop-skill pieces. Many screens have buttons that do nothing, including the return buttons on the instance and special-level maps, the settle lottery and lose screens, and the chapter reward panel. The special-level list has no rows. The prepare screen shows no prop or drop items. All of these need wiring so that a whole fight can be played from start to finish.

Today the registry maps the "Fight" scene to BattleUIController, TowerManager and RageBattleState. Its Build step does one thing for the fight HUD: it loads Fight/FightPanel and attaches a ProduceSoldierFrame to each of Barrack0 through Barrack4, with the index set and the frame added to m_BarrackList. Nothing exists for a gold fight, and no wall HP display is set up. The prepare screen, the chapter rewards and the special-level list get no per-row components at all. The rest of Build tags the map scenes' stageSound and builds the chapter maps.

The need comes from the fight now actually running. RoleManager gets an Update that drives auto battle and sends waves. LocalPlayer.UpdateBehaviorTree walks BattleUIController.Instance.m_BarrackList and taps every active barrack that can send a soldier. So whichever panel is live has to have its barracks in place, and that includes the gold fight panel. Battle reads CityWall HP, now a float, for the settle request. The walls and HP need a display on both panels. I attach CityWall to GoldFightPanel's m_CityWall, and I give a TowerHPDisplay ten Left and ten Right pips on each panel.

I turn the barrack setup into a loop over "Fight/FightPanel" and "GoldFight/GoldFightPanel" and put the HP pips in the same loop. Copying the block for the second panel would let the two drift apart. The new "GoldFight" scene gets BattleUIController and TowerManager but no mode HUD. The normal Fight scene trades RageBattleState on the root for BattleUIShowController. RageBattleState moves onto the m_RageBattle child instead, which is where the rage display probably lives.

The show controller's own food and pause objects would duplicate the HUD's. So I destroy them and point m_FoodObject and m_PauseObject at fightHud.m_Food and fightHud.m_Pause. I also reparent m_AutoSprite under m_AutoObject, because that object is what the auto button click now targets.

The remaining wiring is per-row, and the counts come from the layout. The prepare screen gets four BattleItemSelectBox components with itemType 1 to 4 and three DropSoldierIcon components. Its friend and mercenary grids move under the nodes the switch shows. The chapter reward panel gets four ChapterRewardEveryInfo rows.

The special-level rows are different, because their number follows the data. BuildSpecialCopies starts at copy id 101 and continues while GetCopiesDBData returns something. For each id it finds "Copy" + id under SpecialCopies and gives its Name and Entry children a UILabel. One edge case is that a gap in the ids ends the loop early. Another is that a copy with no matching row in the prefab makes Find return null, and that throws. Both probably need a look at the data before relying on them. DestroyImmediate works on the loaded prefab asset, so it should only run at this build step, never at runtime.

The buttons and popups follow the same pattern. I register the return buttons on both maps, the auto object, the lottery stop, confirm and team buttons, and the lose screen's evolve, upgrade and confirm buttons. I also register the GoldFightPrepare labels and buttons, plus the team-change mask, the Change popup and the four prop skills. I add the TrackBattle prefab with TrackController. The handler names such as OnReturnButton and OnClickAutoBattle have to exist on the controllers; I still need to check that.

A test should pin down several things. Both fight panels must end up with five barracks indexed 0 to 4 and ten pips on each side. The Fight root must carry BattleUIShowController, with its food and pause pointing at the HUD's own objects. The prepare boxes must have itemType 1 to 4. The special-level rows must number exactly the copies found from 101 onward, each with two labels.